Choosing the last exit-processing option (pattern continuation, AT_RETURN) in the custom edit form does not work. A program with exit code 8 does not show that option when loaded. Choosing it saves the same exit code as the first option. The warning for when lngAtReturn is 0 never appears. The option should load, save and validate correctly.

The save validation in FrmEditCustom warns with ERROR_ATRETURN only when cmb_Exit_Syori.SelectedIndex is 6 and lngAtReturn is 0. Elsewhere the code treats 6 as the pattern-continuation entry. The save mapping turns 6 into exit code 8, and index 5 falls into Case Else, which stores 1. The load path selects enmPGDATA_EXIT.AtReturn, which is probably 6. But the AT_RETURN entry is the combo's last item, at index 5. So index 6 never matches, and picking that entry silently saves 1. Loading an exit code of 8 also probably asks for an index the list does not have.

I am moving every reference to index 5. That covers this check, the save Case, the Case Else comment, and the load assignment for non-zero lngType. I am not changing what enmPGDATA_EXIT.AtReturn means, because other code may use it. Tests should cover a round trip of exit code 8 through index 5. They should check the warning at index 5 when lngAtReturn is 0, and that -1 still stores 1.